The tests for ElPacketAnswer change the XDG_CONFIG_HOME environment variable and never set it back. Later tests in the same process then run with a changed config location and can fail or behave oddly. After each test the variable should be back to its old value. The unused Pril1Pack constant should also go.

ElPacketAnswerTests builds answer packets through the library wrapper. Some tests in it probably point XDG_CONFIG_HOME at a temporary directory so the wrapper reads its config from there, but nothing sets the value back afterwards. An environment variable belongs to the whole process, so the change carries over into any test that runs later. The simplest fix is to read XDG_CONFIG_HOME into a readonly field when the class is built and to implement IDisposable so Dispose writes it back. The test framework creates a fresh instance for every test, so each one starts from the value that was there before it.

If the variable was not set at first, the saved value is null. Passing null to SetEnvironmentVariable deletes the variable, which is exactly the earlier state. Pril1Pack is no longer used, so I drop it. The tests that set the variable still need a check to confirm they work within this pattern. A good check is that XDG_CONFIG_HOME, after the test, holds the same value it had before.